When an electrode fixture's EDM head is imported, the import brings in more objects than the head body itself: the imported group and whatever it contains. Deleting the head removes only the tagged head body and leaves the rest in the part. Repeated head changes therefore pile up orphaned objects. Separately, the long-pole import reports success even when no pole body was found, so the head is positioned as if a pole existed. Head deletion should clean up everything the import created, and the pole import should report failure when there is no pole.

Right now the head import calls the assembly import routine and throws away the output tag with `out _`. The fixture data only remembers `EDMHeadTag`, so the delete path can remove that one body and nothing else. Whatever group the import creates, and its members, survives every head change. I want to capture that output tag and walk the group with `CollectImportedGroupMembers`. It takes a visited set, probably so nested or cyclic group references don't recurse forever. The members plus the group tag go into a new list on the fixture data, `EDMHeadImportedTags`, which the head-deletion method walks after its existing cleanup. Each delete is wrapped in its own try/catch. Some members may already be gone, for example the head body deleted earlier by `EDMHeadTag`, and one failure shouldn't stop the rest. The list is then cleared so a second delete doesn't retry stale tags. I filter out `Tag.Null` when adding.

The second problem is in the long-pole import. It returns true after the try block whether or not a body was found. The caller uses false to keep the fixture's top height for the head. So a template that yields no pole body wrongly moves the head as if a pole existed. Returning `LongPoleTag != Tag.Null` fixes that. The sibling `ImportLongPole` in the other file needs the same change, and its doc comment should mention the no-body case.

A test should import a head, delete it, and confirm no objects from the import remain. It should also check that a pole template without a body returns false and that the head then sits at the fixture's top height.